The WCF security-stripping channel classes are hard to read and maintain because of noise in the source. StrippingRequestChannel redundantly re-lists interfaces it already inherits. It routes calls to its wrapped channel through pointless casts to ICommunicationObject, and it uses an unclear local name, num. The related factory and binding element have the same kind of casts, including round-trips through object. I want this cleaned up so the code reads like normal hand-written C#, with no change to how channels open, close, or strip the WS-Security header.

StrippingRequestChannel derives from ChannelBase and declares IRequestChannel, IChannel and ICommunicationObject. IRequestChannel already extends IChannel, which extends ICommunicationObject, so the last two are redundant. OnOpen, OnBeginOpen, OnClose and OnBeginClose each cast _inner to ICommunicationObject before calling Open, BeginOpen, Close or BeginClose. That cast is unnecessary, because _inner is typed IRequestChannel and inherits those members. The header-stripping helper looks up the "Security" header in the WS-Security secext namespace, removes it when the index is non-negative, and stores that index in a variable called num.

This is purely a readability pass. I am trimming the interface list to ChannelBase and IRequestChannel and calling the inner channel directly. I am also renaming num to index. Behaviour should be identical because the same members are dispatched. The interface members are not explicitly implemented on IRequestChannel in a way that would change dispatch, so dropping the casts does not select different overloads. I leave the null-message early return and the lookup logic alone. The same cleanup belongs in StrippingRequestChannelFactory, for its direct _inner calls and for the base-constructor cast to IDefaultCommunicationTimeouts without the object hop. It also belongs in SecurityStrippingChannelBindingElement, whose generic casts can go directly between the interface types. The compiler accepts a direct explicit cast from an open generic type parameter's interface to another interface, so the object hop is not needed.

No new behaviour means no new test logic. Existing coverage, if any, should still confirm three things. A request through the binding element arrives without the Security header when one is present. A message without the header passes through unchanged. Open and close propagate to the inner channel and factory.